The shared UI helper class behind every window gives no account of itself. Its colours and its factories for rects, images, texts, buttons, input fields, outlines, scrollbars and panels have no documentation, so a reader has to read each body to learn what a colour is for or how a position is measured. Many locals are also declared with `var`, which hides their types. I want every public-facing member documented briefly and every local's type written out, so the class is quicker to read and to build new windows from. Behaviour and appearance must stay exactly as they are.

Every window is built from UiKit, but only a few members have summaries: the inventory font property, the outline builder, the slot-style lookup, the sprite tinter and the click sound. The seven colour constants and most factories have none. A reader has to work out from NewRect that positions count from the parent's top-left with y pointing down. NewRect sets the anchors and pivot to (0, 1) and writes the anchored position as (pos.x, -pos.y), and every other factory inherits that convention through NewRect. That fact should be stated once for each factory, because callers keep passing positive y values and expect them to move downward.

Much of the friction also comes from `var`. In TintSprite, GetSlotStyle and NewScrollbar the right-hand side does not make the type obvious. A reader cannot tell without checking that UiControls.NewRounded hands back an Image, or that m_playerGrid is an InventoryGrid. I will write the concrete types out: RectTransform, Image, Button, TMP_InputField, TextMeshProUGUI, Scrollbar, InventoryGrid, Rect, Color[], Color, Texture2D, Sprite, AudioSource. This is a readability pass only, with no change to logic. Each explicit type has to match what the expression really returns, or the build breaks. I still need to confirm NewRounded's return type and the field type of m_playerGrid rather than assume them.

I also considered leaving `var` in place and only adding summaries, since that touches fewer lines. But the class would then stay half-explicit, and the documentation cannot make up for a hidden type at the point of use. Going the other way and documenting every private detail is more than a small utility class needs. I will keep to one summary per member.

Each summary has to match what the body does. NewImage switches off raycastTarget, so it "takes no clicks". I mean to say the same of NewText, which I need to confirm in its body before writing it. NewButton and NewInputField both turn raycastTarget back on and add a GoldDim outline over the DarkFill, so their summaries should say dark and gold-outlined. NewOutline's return is the root's GameObject, not the RectTransform it builds, and its summary should say it returns the root. NewScrollbar uses Direction.BottomToTop and rounded track and handle pieces. StylePanel applies DarkFill and only uses the slot sprite when the inventory has one. GetSlotStyle returns a null sprite and Image.Type.Simple when there is no grid or element prefab, so "when the inventory has one" is the honest wording. For the colours I will describe their role, such as titles, outlines, plain text, placeholders, slot rest and hover, and fills, rather than restating the values.

Nothing outside this file needs to change. The signatures stay the same, so callers are unaffected. The one member I leave undocumented is the helper that sets a rect's offsets from its edges, because its intent already shows in its parameters. It can be documented later if anyone wants it.

A test only has to show that nothing moved. The project must still compile. The explicit types are the only way this pass could fail, and the compiler catches a mismatch. After that, opening the windows should show identical layout, colours, hover tints, scrollbar direction and click sound. A unit-level check could confirm that NewRect still places a rect at (pos.x, -pos.y) with a top-left pivot, which is the convention the new comments promise.